When an item is added to the inventory, it should take its place in the object menu's order. Today an item whose only predecessor in that order is the menu's first item, for example the first house after the person, lands at the very start. It then sits before that first item, so the inventory order no longer matches the menu.

When there is more than one entry and the new entry's prefab has a place in m_entryOrderMapping, the insertion code scans m_entries for the highest order index that sorts before the new entry. It starts highestReplacingEntryIndex at 0 and treats a final value of 0 as "nothing comes before". In that case it inserts just after m_entryStartFiller. But 0 is also a real order index, the first item in the menu. So when the only earlier entry is that first item, the scan's result cannot be told apart from "none found". The new entry then goes to the front, ahead of the item it should follow.

I'll switch the sentinel to -1 for both the starting value and the check. That way an order index of 0 counts as a real predecessor and probably flows into the normal placement branch. That branch presumably positions relative to the found entry, and I should confirm it handles index 0 correctly. A test should start a new game and check that the person's inventory entry has a lower sibling index than the first house's.